The Excel helpers break on sheets whose rows have gaps, meaning a never-written cell between filled ones. Setting a value or style on such a gap cell fails. Setting a value by cell name such as "C5" fails when that row does not exist yet. A template with an empty cell on its placeholder row fails to export. So does a template with only parameter placeholders and no table row, and it should keep its rows as they are. Importing with a header row puts values under the wrong columns when cells are missing. Grid exports fail on empty dates. All of these should just work.

Several helpers read or write cells by index but assume every index below `LastCellNum` has a cell object. In NPOI that is not true: `LastCellNum` is one past the highest cell, and `GetCell(col)` returns null for a column inside that range that was never written. `Excel_CellSetStyle(IRow, …)` and `Excel_CellSetValue(IRow, …)` both take the "reuse the existing cell" branch for such a column and pass null on. The same thing happens in the template export when it reads the placeholder row with `firstDataRow.GetCell(j)` and then touches `tmpCell.CellStyle` and `tmpCell.CellType`.

For the setters, the smallest fix is to ask for the cell with `MissingCellPolicy.CREATE_NULL_AS_BLANK`. That keeps the existing branch on `LastCellNum` and its documented meaning, and a gap simply gets a blank cell. In the template export I do not want to create cells in the template. A missing cell just means that column has no placeholder and no style. So I take a null `colStyle` there, which the fill later applies as the default, and I guard the string check with a null test.

`Excel_CellSetValue(ISheet, string cellName, …)` goes through `Excel_GetCell`, which probably returns null when the row does not exist yet. The `(sheet, row, col)` overload already handles a missing row, so the name overload should parse the name with `Excel_CellNameParse` and delegate to it instead of keeping its own lookup. In the DataGridView export, a DateTime column with a null or DBNull value is passed to `Convert.ToDateTime`. DBNull throws there, and null would produce a bogus minimum date. Such a cell should stay styled but blank, and `tmpVal` should stay as it was.

The template export currently shifts rows, removes the placeholder row when `rowCount` is 0, copies heights and fills data even when no table placeholder row was found. For a template with only `{$…}` parameters, `endTableRow` and `startRow` mean nothing, and the rows get removed or shifted at random. The whole shift, height and fill block belongs under `headerEndMatched`. When it is false, the sheet is left alone after the parameters are replaced.

`Excel_GetData` loops to `row.Cells.Count - 1`. That is the number of physical cells, not the column span. With a gap in the header, the last header columns are never created. With a gap in a data row, the loop stops short, so trailing values are lost. I switch both loops to `LastCellNum`. For data rows I cap the loop at `dataTable.Columns.Count`, because a row with a cell past the last header would otherwise index beyond the table. For an empty row `LastCellNum` is -1, so the loop does not run. I still need to check that `Excel_CellGetValue(row, j)` copes with a null cell. An empty header cell then gives a column with an empty name, which the DataTable probably renames on its own.

Tests should pin down several cases. Setting a value and a style on a gap cell should land on that cell. Setting a value by name on a missing row, such as "C5" going to row 4, column 2, should work. A template whose placeholder row has a gap between placeholders should still fill the later column. A parameters-only template should keep its rows in place. An import with a gapped header and gapped or overlong data rows should read each value under its own header, so that a value in column 2 lands under the column-2 header.